Range limits in the gauge background color descriptions can be relative fractions of the gauge range or absolute values. This distinction is modelled twice: once in the parser and once as a shared number type. I want one shared notion so drawers and parsers agree on what "relative" means.

The radial gauge drawer builds a color interval from a parsed pair. It takes Minimum.Value and Maximum.Value as they are. When the limit's Type is BackgroundColorDescriptionParser.RangeLimitType.RelativePartOfRange, it rescales the value to min + value * (max - min). The same two-way distinction already exists in the shared NumberType enum, whose values are Percent and Absolute. Percent is misleading, because the scaling multiplies by the fraction directly and never divides by 100. I am renaming Percent to Relative and having the parser's limits carry a NumberType. The drawer then compares against NumberType.Relative, and the parser-specific enum can probably go away.

The arithmetic stays exactly as it is. A relative 0 maps to min and a relative 1 maps to max. Absolute values pass through untouched. I still need to find every other use of NumberType.Percent and of RangeLimitType and update them. A test should parse a description with mixed relative and absolute limits and assert the computed StartValue and FinishValue for a known min and max.